Scrolling a long list on the remote, such as a music library's Tracks list with over a hundred entries, means turning the wheel past every single item. There is no way to skip quickly through the list. When the wheel turns fast in a long list, the remote should jump between groups of items whose names start alike, for example from the first "A" track to the first "B" track. It should go back to item-by-item movement when the wheel slows or turns back. This makes big libraries usable from the device.

Today, when a menu's children come from a data provider, the builder sorts the media items with Query.Sorted and builds one menu item per media item into menu.Items. Nothing else is recorded about the list. The remote-side logic that handles fast scrolling needs landing points: one item per group of names sharing a leading prefix, each knowing its position in Items. The menu already exposes a FastItems collection, and FastTransition uses it, so the builder has to fill it.

I keep the sorted list in a local so I can walk it a second time, and I note firstPosition, which is menu.Items.Count before the loop. Static items may already sit ahead of the dynamic ones, so a fast item's ItemPosition is firstPosition plus its index, not the bare index. I only build fast items when the list reaches Configuration.MinItemCountForFastMenu, because short lists don't need them. The grouping key is the first Configuration.FastItemCharactersCount characters of the name, upper-cased with the invariant culture. A null name becomes empty, and Math.Min guards names shorter than the prefix. A new fast item starts whenever the key differs from the previous one, which relies on the list already being sorted. Each fast item is a separate copy built through DoBuildItem with zero further levels, rather than a reference to the existing item. It needs its own memory object so the transition can point items at it.

A test should build 120 tracks, ten per letter A to L, and check that the Tracks menu has 12 fast items with FastItems[3] at position 30. It should also check that fast scrolling redirects the next-item link and that a slow tick clears it again.